The method that builds the debtor and creditor copies of account postings, and the lookup of the last posting number for a period, are cluttered with casts that add nothing. Each copy is made from the posting cast to its base posting type, and the period string is formatted from a value cast to object first. These casts make the code harder to read and suggest that something special is going on when it is not. I want them gone, with the same copies produced and the same period query text sent to the database.

Today, for each posting whose credit or debit account is a debtor or creditor, the code creates a new KontoBuchung, calls CopyFrom with the original cast to Buchung, sets ReferenceKonto to the matching account, and adds the copy to the result. The same pattern appears four times: credit-side debtor, debit-side debtor, credit-side creditor and debit-side creditor. Separately, the period query builds its WHERE clause from string.Format("{0:d4}", ...) over periode % 10000, with the argument first cast to object.

The casts look like leftovers rather than intent. A KontoBuchung converts to Buchung implicitly, and string.Format already takes object arguments, so an int is boxed either way. I am dropping the casts rather than, say, adding a helper that builds a copy for a reference account. That would reduce the repetition, but it changes the structure of the method. Here I only want the noise gone.

The one thing that can change behaviour is overload resolution on CopyFrom. If KontoBuchung, or an extension method in scope, has a CopyFrom overload that takes a KontoBuchung, the uncast call would bind to it instead of the Buchung version. It could then copy more fields, perhaps including ReferenceKonto, which is set straight afterwards anyway. I still need to check that only the Buchung-typed CopyFrom applies. Only then is this a pure cleanup. For the format call, "d4" gives the same padded text whether the argument is cast or not, and that includes a negative remainder. The type of periode probably stays integral, and that is what "d4" needs.

Nothing outside these spots needs to change. A test should pin down that each copied posting has the same field values as the source plus the expected ReferenceKonto. It should also check the order the comment describes, with the debtor copy added before the original posting. For the period lookup, a test should check that a value like 20240003 produces the padded string "0003" in the query.